The UnionPay payment code still leans on outside client namespaces, such as BESTPAY.ZalreNoClient, that the project should not need. It should build against its own types, while payment requests and reply parsing keep working exactly as they do now.

This file builds the payment request by serialising payinfo1 to JSON and logging it. It parses the reply into retinfo through BESTPAY.ZalreNoClient.HttpClient, which it imports with a using directive and also names in full. That ties the file to the external namespace. The sibling files drop similar imports, such as EVMETOR.SCS and EVMETOR.BankUtil, so BankParm and the other shared types probably resolve locally now. I plan to drop the import and call plain HttpClient. That should bind to the project's own SerializeObject and DeserializeObject, probably in EVMETOR.UnionPay or dotNetPOS. Keeping the qualified name would defeat the point.

I still need to check that plain HttpClient is not ambiguous with some other imported HttpClient type. The local serialiser must give the same JSON field names, because the terminal reads them. The retinfo parse sits outside the try block. A reply that cannot be parsed, or one missing reason or resultCode, should still throw to the caller rather than return a message. A test should round-trip a payinfo1 to JSON and parse a sample reply, checking that reason and resultCode are trimmed.